The localized-text lookup used by dialogs is reached through an opaque member, `__xxx_x______x__x_x_x_x`, on the `_x___xx__x_____x__xxxxxx` helper. That name makes call sites for button captions, labels and titles hard to read and maintain. The lookup should be callable as `GetText`, consistently everywhere, with every caption behaving as before.

In this dialog, `SetupOkButton(Action)` and `AddCancelButton` get their captions by calling `__xxx_x______x__x_x_x_x` on `_x___xx__x_____x__xxxxxx`. Each call passes an `Unscramble(...)` key, 0 and false. The same call pattern shows up in the calendar import dialog for titles, labels and a formatted count with a string-array argument. It also appears in a file dialog, a list popup's field initializers, and notifier messages. The work is a rename of the helper method to `GetText`. Arguments and overloads stay the same, including the string-array form, so no caption or argument behavior should change.

A wrapper method kept next to the old name would leave two spellings in use, so I'd rather rename the method and update every caller. The fully qualified `WelreLio.`-prefixed calls and the short `_x___xx__x_____x__xxxxxx.` form both need updating. Every file has to be covered, or the build breaks. A compile plus a quick check that the OK and Cancel buttons still get their localized captions should settle it.